Small code-quality cleanup in the shop badge script. Setting the pending-item count text has a stray extra semicolon. CountPendingItemsInShop stores its sum in a temporary variable only to return it. Tidy both without changing behaviour, as part of a wider warning and lint pass over the client.

In the badge script, the branch that activates the game object and writes the pending count into the child Text ends with a doubled semicolon. That is an empty statement: harmless, but it draws analyser warnings and looks like a typo. CountPendingItemsInShop fetches the single GachasToClaim entity, sums the values of gachasToClaimCounts into a local named value, and then returns it. The local adds nothing, so I return the Sum expression directly.

Neither edit changes behaviour. The same entity lookup and the same sum run in the same order. A null or missing entity still fails exactly as it does today, and the badge show/hide logic and the change handler are untouched. The same pass probably also touches other popup scripts with similar redundant locals and calls. A test only needs to confirm that the count and the badge text stay the same for a given set of gacha counts.